Two match bugs. First, at the start of the second half the ball is put back on its kick-off spot but never goes back into play, so the second half stalls, and the goalkeepers may not be back at their doors. Second, when the ball sits against a side wall, an AI attacker cannot get behind it and keeps circling instead of moving the ball toward the rival door. The tests should cover a second half that really gets under way and an attacker clearing a ball off the wall.

Today TryGoal in AICarController points straight from the ball to the rival door, and its run-up point is the ball minus eight units along that line. When the ball sits against a wall, that run-up point lies outside the pitch. OnPitch clamps it back inside, so the car is steered to a point that is not behind the ball, and it circles. The throttle logic makes this worse. A turn sharper than 45 degrees cuts throttle to 0.4 of its value even for a slow car, and a slow car barely turns. In the Ball class, the listener for Game_StartSecondHalf is missing, so StartGame never runs after half-time and the ball stays put.

My fix is to aim at the door's mirror image in the nearby side wall, the end wall, or both. I try the direct line first, then the banks, and take the first whose run-up point OnPitch leaves where it is. I prefer this over loosening the OnPitch clamp, because clamping is what sends the car to the wrong place. I also let a car that is close and roughly lined up curve onto the line through the ball. The throttle cut will only apply above a set speed.

For tests, the existing second-half test should wait 8 and then check three things: the ball is no longer kinematic, it has left (0, 1.5, 0), and both keepers are within 20 of their myDoorPos on z. A new test puts the ball at x = -58.5, z = -40 with one red attacker and every other car disabled, and expects the ball to pass z < -70 within 5 seconds.